When a config is built from level general data, the auxiliary level's full-scale value is cut to its low 8 bits. Any value above 255 wraps and is saved wrong. The main level's full-scale value is not cut this way. The aux value should be kept whole, the same as the main level's.

I'm building TL100ProConfig.LevelGenConfig from the levelGeneralData entries. Right now AuxFullScaleLevel gets (ushort)(byte)levelGeneralData[14]. The inner byte cast drops everything above the low 8 bits before the value widens to ushort. Any full-scale setting above 255 wraps around silently. The field is a ushort, so it was meant to hold wider values, and the existing comment already says the main level skips this cast. The intermediate byte cast is the whole bug. My fix is to cast straight to ushort and replace the comment with a short note that it matches the main level.

Neighbours such as AuxFilterLevel, AuxHystLevel and AuxTickMarkType do use byte casts. Those fields are probably byte-sized, so I leave them as they are. Values above 65535 or below zero would still wrap in the ushort cast, but that limit comes from the field type. The main level probably behaves the same way; I'll confirm that when I check its assignment. I also need to check that whatever reads the aux value back, or loads it into the editor, does not re-truncate it to a byte. A test should load an aux full-scale value such as 1000 and confirm it round-trips unchanged. It should also confirm that values up to 255 are stored exactly as before.